The updater only fetches the setup package from the two hard-coded official download addresses. Operators need a way to point it at a different location, such as a mirror or a local test server, while the official addresses remain the default when nothing is configured.

Right now the update routine builds a fixed array of two download URLs, each with a Unix-seconds cacheBuster appended, and tries them inside Task.Run. Nothing about the source can be set from outside. Since system parameters are also gaining a configurable AI server root, the natural place is a matching GuncellemeIndirmeAdresi in SistemParametreleri, defaulting to an empty string. I read it through SistemParametreleri.Guncel. If it is non-blank, downloadUrls holds just that one address. If it is null, empty or whitespace, the existing two-URL fallback stays exactly as it is.

I don't add the cacheBuster to a custom address. It may already carry a query string, and an operator-supplied URL should be used verbatim. The loop that consumes downloadUrls probably needs no change, since it still gets an array. Tests should cover both cases: a blank setting keeps the official URLs, and a set value makes that exact address the only attempt.